When several requested products use the same asset bundle file, only the first product ends up linked to the downloaded prefab. The others are skipped and get no asset. Every product in the request should resolve to its prefab, while the shared bundle is still downloaded only once.

The request loop walks ProductRequestList and starts a download task only under a condition I read as "this file is not already queued", probably tracked through fileIdsToDownload. A later product whose file.unity points at the same bundle fails that check and nothing else happens to it. Its product id is never tied to the cached asset. Starting a second download for the same file would waste bandwidth and might race in the cache. So I collect the skipped products, await Task.WhenAll so the shared bundles are in assetCache, and then link each one with AddProductPrefabLinkToExistingAsset. I derive the file id with GetAssetBundleFileId.

If the first download failed, the link returns false. I log a warning with the file id rather than throwing, so the remaining products still get processed. I should confirm the cache method exists with that signature. A test should request two products that share one file and assert one download and two linked products.